In the twelve-animal wheel drawing, the local variables are named after specific animals (rat, pig, dog, and two others for the trine points). They really mean "the birth animal", "its trine partners", "the opposite animal" and "the year animal". That only holds when the birth branch happens to be the Rat. For any other chart the names are misleading, and a reader can easily think the code hard-codes the Rat. Please rename them so they describe the role each point plays. The rendered output must stay exactly the same.

The wheel code builds a position function, `pos`, that places branch `gi` on a circle of radius 300 around `cx, cy`. Branch 0 sits at 90° and each step adds 30°. From the birth branch `bBr` it draws three things:
- a gold trine to the branches 4 and 8 away,
- a dashed rose line to the branch 6 away (the dunzur opposite),
- fainter dashed rose lines to the branches 3 and 9 away (shi-she).

It then loops over all twelve branches. A disk and glyph are emphasized when the branch equals `bBr` or the year branch `yBr`.

Everything is computed relative to `bBr` and `yBr`. Yet the points are named `pRat`, `pLag` and `pStag`, and the opposite point is `pPig`. The loop flags are `rat` and `dog`. Those names only line up with reality for one particular birth and year, probably whatever example chart the code was first written against. `pPig` is not even the Rat's opposite; branch 6 from Rat is the Horse. So the names are wrong in the general case and confusing even in the case they seem to describe. The problem is purely about naming: the arithmetic and the drawing calls are correct.

I'll rename by role:
- `pRat` becomes `pBirth`.
- The two trine partners become `pTrine1` and `pTrine2`.
- `pPig` becomes `pOpposite`.
- Inside the loop, `rat` and `dog` become `birth` and `year`.

One alternative would be an array of trine points, or computing the offsets inside a small loop the way the shi-she pair already does with `foreach (int d in new[] { 3, 9 })`. But the triangle needs three explicit edges in a fixed order, and restructuring that would change more than the readability issue calls for. The local point `pa` in the shi-she loop is already neutral, so it stays.

The existing comments already talk about "the birth animal" and "the birth and year animals". After the rename the identifiers match that wording, and the comment about gold winning when birth and year coincide reads directly against `birth ? Gold : year ? Azure`. That precedence must survive the rename unchanged. If `bBr == yBr`, both flags are true, the fill alpha is 85, the stroke is 2.0, and the ternary picks Gold first. I have to keep the operand order exactly as it is. The same goes for the glyph colour and the `birth || year` bold argument on the animal label.

No other file changes and these are all locals, so nothing outside this method is affected. I still need to check the rest of the method for any later use of `pRat`, `rat` or `dog`, such as the parkha section that follows. A missed reference there would fail to compile rather than silently misbehave, which is reassuring. The loop-scoped flags cannot leak, but `pRat` and friends are method-scoped and could be referenced further down.

A test should pin down that the rendered wheel is identical before and after. The most useful way is to render the chart for a few `bBr`/`yBr` combinations, including one where they are equal, and compare the output. Specific checks worth asserting:
- the trine edges connect `bBr`, `bBr+4` and `bBr+8` mod 12;
- the dashed opposite line goes to `bBr+6`;
- the shi-she lines go to `bBr+3` and `bBr+9`;
- the coincident case shows gold, not azure.